In SwitchProperty, the two alpha animation methods, ChangeAlphaMax and ChangeAlphaMin, build their iTween arguments in a Hashtable named as if it drove a scale animation, yet they pass it to FadeTo. Anyone reading or editing the fade code is misled about what the tween does. The local names should describe the fade they configure. Timing, easing, target alpha, delay and completion callbacks must stay exactly as they are.

ChangeAlphaMax and ChangeAlphaMin each create a Hashtable called argsScale. They fill it with time set to showAniTime, easeType easeInQuad, an oncomplete callback name (ChangeAlphaMaxEnd or ChangeAlphaMinEnd), an alpha of fAlphaMax or fAlphaMin, and a delay of aniDelayTime, then hand it to iTween.FadeTo on the component's gameObject. The name most likely came from copying a scale tween. Nothing scales here, so the name suggests the wrong animation. The same naming cleanup is going on in LevelBtnController, where vague names like ht0 and _temp_obj become scaleArgs and passPanel, so this file should follow the same rule: name the argument table after the tween it feeds.

I'll rename the local to argsFade in both methods and leave every key and value untouched. I could pull the duplicated table building into one helper that takes the alpha and callback name, since the two methods differ only in those two values. That would change the structure rather than just clarify names, so I'm leaving it for a separate step. The variable is local to each method, and the callback names are strings iTween resolves by name, so the rename can't affect anything else. No test should see a difference. At most, a check can confirm that calling ChangeAlphaMax or ChangeAlphaMin still fades to the configured alpha after the delay and then invokes the matching End callback.